The layout code that builds the privacy settings page's view and initial state no longer compiles. It reads two members of the privacy page, with unclear names, that the page does not provide any more. The page should again get its view and its default state: the registered log manager, one "last seen visible to everybody" rule, and the contacts-sync flag. That default state is also what the privacy page uses as its empty model.

Right now the static initializer sets `PrivacyPageView` from `PrivacyPage.adwg`. It also builds the state's log manager by unboxing `PrivacyPage.adwh` as an F# function from unit to `IDependency<ILogManager>` and reading `.Dependency`. The rebuilt `PrivacyPage` has `Model`, `Message`, `update` and `empty`, and probably a `view` function, but neither of those two members. So both references have to go. For the view I point at `PrivacyPage.view`. A method group gives the compiler no delegate type to infer from, so I cast it explicitly to `Func<Model, FSharpFunc<Message, Unit>, ViewElement>`. I still need to confirm that this matches `view`'s real signature.

For the log manager I use the `LogManager` value that this initializer has already taken from `Dependency.Container.deps`. The alternative would be another static member on `PrivacyPage`, but that page's `empty` reads `PrivacyPageData.PrivacyState`. Pulling state back out of `PrivacyPage` during this initializer risks a static-initialization cycle, and the existing comment already says the log manager must be registered before this class is touched. I leave the rest of the initializer alone: unit passed as null, the single timestamp/Everybody rule, and the contacts flag. A test should register a log manager and touch `PrivacyPage.empty`. It should check that `Log` is that manager, that `Rules` holds exactly the one timestamp/Everybody entry, and that `PrivacyPageView` is non-null.